Scoring is wrong in two cases. On targets with variable ring gaps, the per-ring diameters are listed from ring 9 outwards, but a shot gets the score of the wrong ring and the wrong partial value. On targets whose caliber and ring gaps are both in millimetres, the bullet radius is still converted to inches, so shots that touch a ring do not count for it. Scores should follow the listed ring order and the target's own highest ring, and a millimetre bullet should stay in millimetres when the ring gaps are in millimetres.

In the decimal scoring path, the bullet radius is divided by 25.4 whenever CaliberUnit is "mm" or "Millimeters". It never checks RingGapUnitType. That is only right when the ring gaps are in inches. If the ring gaps are also in millimetres, the bullet shrinks to almost nothing, so a shot that touches ring 9 misses it. I make the conversion depend on RingGapUnitType also being "inch" or "Inches". When both units are millimetres, the radius stays as it is.

In the variable-gap branch, the loop runs from the last index of ringSize down to 0 and assigns score = i. The array holds DiameterVariableHminus1 onward, which is ring 9 outwards. Walking it backwards means the first match is the outermost ring that contains the shot, and its index is then used as the score. That is inverted. The previous ring's diameter is also read as ringSize[i + 1] without halving, so the partial-score arithmetic mixes diameters and radii. I walk the array from index 0 so the first match is the innermost ring that contains the shot. The score becomes HighestRing - 1 - i, and for i == 0 the previous radius comes from DiameterHighestRing / 2, otherwise from ringSize[i - 1] / 2. The second scoring routine, the one that reads target.DiameterVariable…, has the same reversed loop. I fix it the same way with highestRing, and its inner-ring case returns highestRing instead of a fixed 10. Unset entries are probably zero. With a forward loop and a break, a zero outer entry after a match is never reached, but I should still check how zero entries behave before the match.

The tests should pin down two cases. First, a variable target with only the Hminus1, Hminus2 and Hminus9 entries set, where a shot 0.8 in out with a 0.1 in bullet scores 9.6. Second, a metric target with DiameterHighestRing 25.4 and HitRingGap 12.7, where a shot touching ring 9 scores exactly 9.